The remembered join options code no longer fits the join-case and join-plan model. The case names it uses (ConcentricRiser, ConcentricKink) are gone, and a refused run is no longer marked by a None case, since a refused run now has no detection at all. Save still compares the case against JoinCase.None. The remembered riser and kink settings and the per-size radius should keep being loaded and saved as before, under the case names the rest of the connect-conduits feature now uses.

When the remembered values are loaded, the riser and kink options go into the last-by-case map under JoinCase.ConcentricRiser and JoinCase.ConcentricKink. The view model now switches on Riser and Kink, and the new test expects JoinCase.LinesMeet, so the enum has been renamed. Those keys have to become JoinCase.Riser and JoinCase.Kink. If they don't, the code won't build, and a leftover alias would share the value of Riser or Kink and so file the settings under that same key. Save guards the radius write with chosen.Detection.Case != JoinCase.None. The model now says "refused" by having no detection, so I'm changing the guard to test Detection for null. I'm also updating the doc comment so it no longer points to JoinCase.None.

Save builds its working maps by passing previous.RadiusBySizeMm and previous.LastByCase to Dictionary constructors. I'm switching those to ToDictionary. That probably fits better if the remembered maps are now read-only dictionaries rather than concrete Dictionary instances. Either way the result is a fresh copy keyed the same way, so untouched sizes and cases are still written back unchanged. I need to check that System.Linq is imported in this file.

Edge cases: a refused plan must leave the radius map alone. The size key must still be the rounded diameter. A fixed-radius in-line join still writes its radius whenever a detection exists, and I'm keeping that as it is. A test should save a plan with a detection and check that "radius.25" is stored for a 25.4 mm diameter. It should also check that a plan without a detection leaves the previous radii unchanged, and that riser and kink options round-trip under their new keys.